Decrypting a stored string sometimes gives back text that is cut short, because only part of the plaintext is returned. Decryption should always return the whole original string, so that callers never act on a silently truncated value.

At the moment the decrypt helper sizes plainTextBytes to the ciphertext length and makes a single cryptoStream.Read call over it. It then decodes exactly the count that one call returned. Stream.Read only promises at least one byte while data remains. A CryptoStream can hand back fewer bytes than requested, for example one transform block at a time, so a single call can leave the tail unread. I plan to keep the same buffer and loop over Read, advancing the offset and shrinking the remaining length until Read returns 0. The total then drives GetString.

The buffer stays the ciphertext length, which is probably always at least the plaintext length with padding, so the offset never runs past it. A test should encrypt strings longer than one block, including multi-byte UTF-8 text and an empty string, and check that the round trip is exact.